The test files describe their contents by job numbers ("Jobs 17 to 20", "Job 18: loop bandwidth pins", and so on) from a work list that readers of the test suite have no use for. These numbers mean nothing to anyone reading the tests now and go stale as the work moves on. The summaries and section headings should describe what is tested, with no reference to job numbers.

In the pin-controlled chip tests, the class summary opens with "Jobs 17 to 20:" ahead of the real description: FRQSEL pins on port 1, FRQTBL and BWSEL on port 2, CK_CONF and CK1DIV on port 3, and the rest. Each section divider also starts with a job label, for example "---- Job 17: pins ----" and "---- Job 19: pin frequency plans ----". The text after each label already says what the section covers, so the job number only ties the file to a planning list. The fix is to drop the "Jobs 17 to 20:" prefix, leaving the summary starting at "The pin-controlled chip on the board's CPLD", and to shorten each divider to its topic: pins, loop bandwidth pins, pin frequency plans, low-level pins. I keep the divider style as it is and don't restructure into regions, since the aim is removing numbers, not reorganising.

The same cleanup goes across the other test files so no job references remain. The board tests need their summary and #region names fixed. The clock tests need their header and section comments fixed. The frequency planning tests carry the number in the test method names themselves (Job01_ to Job10_), so those methods get renamed. In this file only comments change. No test behaviour changes, so nothing new needs testing; the existing tests should still build and pass unchanged.